On the patient record screen, typing or loading a birth date does not show the patient's age next to it, although the prescription screen computes one. The title also does not follow the sex when switching back to male: choosing female gives "Mme", but rechecking male leaves the title unchanged. A new male record must carry "M.", and the age should be visible at a glance.

Today dnaiss_TextChanged only calls change(), so Label20 beside the birth date never shows an age. I fill it whenever the text is at least eight characters and IsDate accepts it. Otherwise I clear it, so a half-typed date shows nothing rather than a wrong age. The age comes from ecartdate(dnaiss.Text, "", 1, 0), the same computation Form4ord.recup_age uses, so both screens agree. I won't write a second age routine. A test should check that the label starts with the right number of years followed by " ans", allowing for whether the birthday has passed this year.

masculin_CheckedChanged also only calls change(). The female handler, by contrast, blanks Combo4, runs IxraNix.Divers.deftitre, takes Declaration.vtitre, and refreshes the Lorentz label, the amenorrhea panel and the _textinf1_5 handler. I mirror that, under the same guard the female side probably uses: masculin is checked and TLP0 column 3 has zero width. In every other case it falls back to plain change(). Unchecking male then does nothing extra, so the female handler keeps control. The test should toggle female then male on a new record, see "Mme" then "M.", and confirm "M." is saved.